Two POS fixes are needed. A user who can only view Held Bills can currently discard them, and seeing held bills should not give the right to delete them. Also, when a customer's GSTIN is entered with leading whitespace, the state code derived from it comes out wrong.

The DiscardHeld action on DELETE held/{id} is gated by the "sales.held-bills" permission with the View action. Anyone who can list held bills can therefore also throw them away. Discarding changes data, so View is the wrong right to check. The permission enum has Create, Edit and Delete. I'm picking Create, probably because the same users who hold bills are the ones who discard them. The test should give a role only view on "sales.held-bills". That user should get OK on GET held and Forbidden on DELETE, while the admin's delete still returns NoContent.

When a ledger is created for a customer, the StateCode fallback takes the first two characters of c.Gstin without trimming. A value with leading spaces then yields whitespace as the state code, and the length check counts the padding too. I'll trim first, then check for at least two characters and slice the trimmed value. An explicit StateCode still takes precedence.